ProbabilidadToString prints misleading percentages whenever the hundredths part is below ten. For example, 0.0605 comes out as "6.5%" instead of "6.05%", which overstates probabilities shown to users. The fractional digits should always appear as two digits. Truncation should stay as it is, with no rounding.

Right now ProbabilidadToString takes the integer part as (uint)(100 * probabilidad). It takes the fraction as (uint)(probabilidad * 10000) % 100 and joins the two with a dot. The fraction is turned into a string with a plain ToString(), so any value from 0 to 9 loses its leading zero. That makes 6.05 read as 6.5, and an exact integer percentage like 0.06 shows "6.0%" instead of "6.00%". The doc comment even describes the missing padding as intended behaviour, so the comment has to be corrected as well.

The smallest fix is to format that remainder with the "00" format string. Truncation stays as it is and no rounding creeps in, which a switch to ToString("F2") on the double would bring. I keep the two separate uint casts. A test should pin 0.0625 to "6.25%", 0.0605 to "6.05%" and 0.06 to "6.00%". Callers that compare or parse this string probably need a look.